The boss fight in Level1 has no automated tests, so its behaviour can regress without anyone noticing. The suite should pin down the whole encounter: opening the boss door, which also changes music, pickups and player health and starts the room's loading animation; the boss summoning bots, healing and firing more missiles as it weakens; the exact health values at which its mood tiers change; and beating it with the beam, which must produce a win screen, remove the boss and leave the player able to walk only so far.

The test class already drives levels frame by frame with Load, Run and helpers such as Active, Count, Find, Shown, Repair and WalkTo, and I plan to use an OpenBossRoom helper that returns the Boss. I still need to check that OpenBossRoom exists and does what I expect, since I am only adding tests here. The first test presses E before opening the room and checks the room stays inactive. It then sets CurHp to 2 and expects 4 after opening. It also expects Music2 to replace Music1, the gun, shield and blink pickups to be gone, and exactly one "LoadingBoss" trigger on the room's Animator.

For escalation I run 460 frames and expect two VirusBot clones and a boss healed to 105 hp. The BossHp image's fillAmount should read 1.05, so the heal can go past the base value and the bar is not clamped. I capture that as current behaviour rather than change it. After 61 damage and 150 frames I expect 49 hp and two missiles, then one missile 120 frames later. In the Enraged range I only assert the loose condition that hp above 24 and more than one missile are not both true. An exact frame count there would be brittle.

Tier borders are the classic off-by-one risk, so I test each side of each boundary: 76 Fine, 75 and 51 Annoyed, 50 and 26 Angry, 25 Enraged, then back to 76 Fine to prove tiers can go back up. currentState is private, so I read it through reflection. Setting curHp to hp plus one and calling TakeDamage(1) runs the real transition code instead of poking the state directly. The win test repairs the first item, sets the boss to 7 hp, aims the mouse and holds F for 40 frames. It then expects GameWon, the WinCanvas and player.GameFinished, the boss inactive 50 frames later, and the player stopped near x 8.9 after walking toward 0.